The purchase action for traders and vending machines works, but its code is hard to read and review. The player id lives in a variable with a meaningless name. Casts of the item controller to the trader item entry are written in two different, noisy styles. The trading-experience calculation wraps the price in a conversion that adds nothing. I want this code tidied so its intent is plain. Nothing players see may change: stock counts, markups, sounds, tooltips, the owner/renter check and the minimum of 1 experience point must all behave exactly as they do now.

The constructor reads the player id from GamePrefs into a local named @string. If the trader tile entity is a TileEntityVendingMachine, it sets isOwnerOrRenter when the trader is player-owned or rentable and the machine allows that user. The name tells a reader nothing and reads like a keyword. I'll call it playerId. The value and the condition stay the same.

Further down, the purchase path casts base.ItemController to XUiC_TraderItemEntry in two forms. Most places cast directly, like the reads of Item and InfoWindow.BuySellCounter.MaxCount. A few go through object first: resetting BuySellCounter.Count after the multiple-of tooltip, the Refresh calls, and the RemoveMarkup(SlotIndex) calls when a slot empties. These appear in both purchase branches. Casting through object is only needed to get around a user-defined conversion or a compile-time type mismatch. Since the direct form already compiles in the neighbouring lines, ItemController is probably typed as a base of XUiC_TraderItemEntry. A plain downcast then does the same runtime type check. I still want to confirm that XUiC_TraderItemEntry defines no explicit conversion operator, because the direct cast would pick that up and the boxed one would not. I'll drop the object hop everywhere so the code uses one cast style.

I'm keeping the casts repeated rather than storing the cast entry in a local or using a pattern match. The task here is readability without touching behavior, and a broader restructure of the two near-identical stock-decrement blocks would be a separate change. That duplication deserves its own look, because the two branches could easily drift apart.

The trading-experience line computes Math.Max(Convert.ToInt32(buyPrice), 1) and passes the result to AddExperience. The comment says experience equals the price with a floor of 1. The result is assigned to an int, so buyPrice is probably already an int, which makes Convert.ToInt32 an identity call. I need to check its declared type first. If it were a float or double, Convert.ToInt32 rounds to the nearest integer, with ties going to the even one, while a bare Math.Max would either not compile into an int or would change the result. If it were a long, Math.Max(long, int) would return a long and fail to assign. Once I confirm it is an int, Math.Max(buyPrice, 1) gives the same value for every input, including zero and negative prices, which still floor to 1.

No other files need to change. The local rename stays inside the constructor, and the cast and conversion cleanups only touch this class's method body. The owner/renter check, the tooltip formatting with Localization.Get("xuiTraderPurchaseMultOf"), the counter reset, the sound cues and the removal of empty stock slots from PrimaryInventory all keep their current logic.

A test should pin down that behavior is unchanged. When a purchase empties a slot, Item.count should reach zero, the stack should leave PrimaryInventory, and RemoveMarkup should receive that entry's SlotIndex. A partial purchase should lower both count and MaxCount by the amount bought and refresh the entry. A purchase that is not a valid multiple should lower BuySellCounter.Count by the remainder and play ui_denied. Buying a free item from a trader entity should still grant exactly 1 experience, and a priced item should grant its price. For a vending machine, isOwnerOrRenter should still follow IsUserAllowed for the current player id.